When someone edits a current deposit account in FrmAddDepositCurr and renames it to the name of another existing account, the edit is refused. However, the account's balance reminder plans are lost anyway. A refused edit should leave the account exactly as it was, reminders included. Otherwise users silently lose their low-balance alerts.

Today `AccDepositCurrSys.Edit` first walks the caller-supplied `oldPlan` list and calls `PlanSys.Del` on each plan. Only after that does it hand the account, the new plan list and `oldName` to `AccDAL.EditDepositCurr`. The DAL decides the result code, including the name-clash case. So when the new name already belongs to another account, the DAL refuses the edit, but by then the old plans are already gone and the new ones never get written. The fix is to check `HaveName(acc.Name, oldName)` at the top of `Edit` and return -2 before any plan is deleted. This keeps the refusal code callers already expect.

Moving the deletion into the DAL's transaction would be cleaner in principle, but it is a bigger change. An early name check is enough for this failure. I should still look at whether `HaveName` treats an unchanged name as no clash; passing `oldName` suggests it does. The test adds a second account "现金", then creates "工资卡" with one balance reminder. It renames "工资卡" to "现金" and expects -2. It then checks that `GetAccPlan` still returns exactly the one original plan, with the same Id.